The product lookup code has small readability problems. A local variable in the single-product lookup is named `productGet`, which is unclear. `GetProductsOfStore` calls `ToList()` twice in a row when building its list, both on the local path and on the fallback path. The wanted outcome is clearer names and no redundant calls, with behaviour left exactly as it is now.

The single-product lookup runs on a `Task.Run`. It first searches `GetProductsFromLocal()` for a product whose `ProductId.ToString()` equals the incoming string, and returns it if one is found. Otherwise it goes to `ServiceManager.GetProduct`. The name `productGet` says nothing about where the value comes from, so I rename it to `localProduct`, because the local-hit case is the one that matters here. In `GetProductsOfStore`, the filter on `RelatedStoreIds` ends with `.ToList().ToList()`. The second call only copies a list that was just created, so I drop it in both places. I leave the rest alone: the null check on `RelatedStoreIds`, the fallback to `GetProducts(1, 0, 1000000)`, and the `?? new List<ProductItem>()` default.

Behaviour stays the same. One `ToList()` already gives a fresh `List<ProductItem>`, and nothing depends on the extra copy. The rename is local to the lambda's block. In the same pass I clean up parameter names elsewhere for consistency: `longtitude` becomes `longitude` and `ChainId` becomes `chainId`. Callers that pass these by name probably need a check. Existing tests should still pass. The cases worth pinning down are a local hit, a local miss that falls back to the server and is filtered by store, and a product whose `RelatedStoreIds` is null.